When a write block's start time falls on the other side of a daylight-saving change from the time it was computed from, the block start carries the wrong UTC offset. The block start must carry the offset in force at that moment. Otherwise the block start points to the wrong instant.

Today the block-start calculation floors the converted local time to a multiple of hoursPerBlock using absolute ticks. It then builds the DateTimeOffset with timeZoneInfo.GetUtcOffset(timeConverted). That is the offset of the input time, not of the block start. When a daylight-saving transition lies between the floored start and the input, for example a spring-forward at 02:00 with a day-long block, the block start gets the summer offset. It should get the winter one. The resulting instant is then an hour off, and it may not line up with other block starts computed from times before the transition.

The fix is to build the floored value as a DateTime first, then ask the time zone for the offset at that DateTime. Keeping the floor arithmetic unchanged keeps alignment with local midnight. An ambiguous or invalid local block start is possible in theory, since GetUtcOffset picks standard time for ambiguous values. This probably only matters for unusual hoursPerBlock values. A test should pin down that a time just after a transition maps to a block start with the pre-transition offset. Tests that group tags by block start should also hold.